When a document is opened while a module's view is already on screen, the rotate rule of that view is not applied until the next navigation. The service should pick up the current module's rule at once when it starts, so rotation behaves correctly from the first moment.

Today the service's constructor subscribes to NavigationToModuleEvent and RotateAbilityChangeEvent, both on the UI thread. OnNavigationToModuleChanged is the only place where a module's rule is taken over. If the service is created after the user has already navigated, for example when a document opens while its view is showing, no navigation event arrives. The service then keeps whatever default it started with until the user moves to another module and back.

The fix is to call OnNavigationToModuleChanged once right after subscribing, passing NavigationManager.Instance.GetCurrentModule(), which needs the Common.Infrastructure.Logics using. I reuse the existing handler rather than copying its logic, so startup and later navigation follow the same path. Two things still need a look: whether the handler tolerates a null or unset current module, and whether it runs safely on the constructor's thread rather than the UI thread. A test should pin that a service built while a given module is current reports that module's rotate ability before any navigation event fires.